In the voice-clone start path, the target folder for a new voice is held in two variables that always carry the same value: first `sourceRoot`, then `outDir`. The name `sourceRoot` also suggests the input recording when it is really the output location. Use one clearly named variable so the code is easier to follow. Behaviour stays the same.

Right now the clone handler builds the path under appRoot's "models" folder plus cleanName and calls it `sourceRoot`. It checks that path: if the folder exists and is non-empty, it rejects the name, and an empty leftover folder is reused. Later it copies the same value into `outDir`, and `outDir` is what goes into the `--out-dir` argument. Two names for one value invite drift. Someone could edit one and not the other, and the existence check would then guard a different folder from the one the cloner writes into. "source" is also misleading, because `source` already means the recorded audio passed to `--clone`.

I could keep `sourceRoot` and drop `outDir`. But `outDir` matches the command-line flag it feeds, so it is the better name to keep. I will declare `outDir` once, use it in both the existence check and the argument line, and delete the alias. Nothing else in this method reads `sourceRoot`, so nothing else changes. There is no behaviour to test. At most, a check could confirm that the path rejected for being non-empty is the same one passed after `--out-dir`.